The property-change handlers for our form controls all write their null checks as `(object)e.OldValue != null` and `(object)e.NewValue != null`. The cast adds nothing a reader can see a reason for, and it makes every handler look like it guards against something special. Across the labels, select boxes, multi-line boxes, date boxes and grid columns we want the plain `e.OldValue != null` form everywhere, done consistently in every affected file. The handlers must behave exactly as they do now: the old control is disposed, and the new one is initialised only if it is not yet inited.

Every `On…Changed` handler in this class follows one pattern. If `e.OldValue` is non-null it is disposed. If `e.NewValue` is non-null and `IsInited` is false, it is initialised with `Init(false, this, name)`, where the name is the property's string, such as "CDIR_label", "TITLE" or "BLSJ". Each null test casts the value to `object` first. The handlers cover `AyLabel`, `AySelectTextBox`, `AyMulTextBox` and `DateBox`. The grid class elsewhere uses the same pattern for `AyDataGridViewTextBoxColumn`, but there all but one of its handlers remove the old column from `Columns` before disposing it.

The cast has a real effect in C#. `(object)x != null` is always a pure reference comparison. `x != null` calls a user-defined `operator !=` if the static type or one of its bases declares one. So the cleanup is only behaviour-neutral if none of these control types, and none of their bases, overload equality. That is the one thing I have to confirm before touching anything. If some base type did overload it, for example to report a disposed control as equal to null, dropping the cast would change whether `Dispose` or `Init` runs. I'd then have to keep the cast for that type or handle it another way, not write the plain form. I'll check the control hierarchy for equality operators first and only go ahead where the plain comparison means plain reference equality.

I prefer removing the cast over leaving it with a comment explaining why it's there. With no overloads, the cast documents a guard against nothing and misleads the next reader. Pattern matching (`is not null`) would also bypass any overload. But it would mix a second idiom into code that uses `!= null` everywhere else, and the language version the project targets still needs a look before relying on it. Plain `!= null` is the most readable option and the one already used in the surrounding code.

The edge cases are the null and already-inited paths. A change from null to a control must skip disposal and still run `Init`. A change from a control to null must dispose and do nothing else. A new value that is already inited must not be initialised again. None of that logic changes; only the comparison is written differently. In the grid handlers the order "remove from `Columns`, then dispose" must stay, and the one column that is only disposed and not removed keeps that behaviour. The cleanup must not quietly change it.

The same rewrite applies in every file that uses this handler pattern. That includes the other FAMp and FAMb forms and the grid class, plus further files with the same boilerplate. I'll search the whole solution for the `(object)e.OldValue` and `(object)e.NewValue` forms so nothing is left inconsistent. I'll also look for any template or shared snippet these handlers are copied from, so new handlers don't bring the cast back.

Tests should cover the four transitions of a handler: null to control, control to null, control to control, and a new control that is already inited. Each should assert that `Dispose` is called exactly when the old value is non-null and `Init` exactly when the new value is non-null and not inited. For the grid, a test should assert the old column is gone from `Columns` and disposed. If a test double can define an equality operator, one that claims equality with null would show whether the handlers now depend on overloads. That is worth having as a guard if the type check above turns up anything.